Hanging up from the call window is unreliable. When a call ends, the app-level UI state closes the call window. Its Closed handler then hangs up again and asks the window to close a second time, while it is already closing. The call window also lacks the code-behind handlers its markup wires up: password entry, resize-by-drag and resize-cursor feedback. The window should close cleanly exactly once, and those interactions should reach the call session view model.

Today the call window's root_Closed path ends the call, and ending the call makes AppUIState close the call window. So Close can be requested again on a window that is already closing. In WPF that re-entrant call is at best redundant and at worst throws. I'll track a closing flag. I set it in an OnClosing override after calling base.OnClosing, and only when e.Cancel is false, so a cancelled close leaves the window closable later. Then I shadow Close with a `new` method that skips base.Close while the flag is set. I prefer this to changing the hang-up flow in AppUIState or the view model. That flow is shared, and the window is the one place that knows it is mid-close. The catch is that `new` only hides the method: callers holding a plain Window reference still reach the base Close. So it's worth checking that AppUIState holds the call window by its concrete type.

Alongside this I add thin handlers that forward to ViewModelLocator.Instance.CallSessionVM. PasswordChanged copies passwordBox.Password into Password, since PasswordBox can't bind. The mouse events execute the Resize, DisplayResizeCursor and ResetCursor commands. Unused usings go. A test should hang up through the UI and confirm the window closes once without an exception. It should also confirm that a cancelled close still allows a later close.